The login method still opens its own SqlConnection, builds a stored-procedure SqlCommand for VellevanX.AccountLogin, adds parameters one by one and walks a SqlDataReader, all inline. The data-access classes are being moved off hand-written ADO.NET boilerplate onto the project's shared SQL helper, so that connection handling and parameter passing live in one place. This login path should follow the same pattern. Behaviour must not change: the same parameters sent in the same cases, the same ErrorLogin result when there are no credentials or no matching row, and the same Account fields filled in.

Today the method opens a connection and then gets the decrypted token. It then picks one of two parameter sets: email plus password when both are non-empty, otherwise @accountID from held.token.accountID if a token decrypts. If neither applies, it builds the ErrorLogin result and returns false without running the procedure. If brandID has a value, @brandID is added as well. It reads at most one row into a new Account. A null account afterwards also gives ErrorLogin.

Other classes already call the shared helper. ShopSql.Row takes a command text and alternating name/value pairs and returns a Dictionary<string, object> for one row, or null when there is none. The parent-ad email code uses it that way. So I can drop the SqlConnection, SqlCommand, SqlDataReader and CommandType plumbing here. I'm assuming ShopSql.Row treats a bare procedure name like "VellevanX.AccountLogin" as a stored procedure. That needs a check in the helper, because the old code set CommandType.StoredProcedure explicitly.

I build the parameter array as an object[] chosen by a conditional. It stays null when there are neither credentials nor a token, and in that case I skip the query and fall through to the same ErrorLogin return. When brandID has a value I append "@brandID" and its value with Concat. That means adding System.Linq and System.Collections.Generic and dropping System.Data and System.Data.SqlClient, which nothing else in this file should need any more. The two failure exits become one "row == null" check. Account is only built after that check, with the same casts as before: accountID via ToString, then string for email, first and last name, and int for specialOps. A DBNull in any of the four cast columns would still throw, just as it does now.

Tests should cover each branch. Email and password should send only those two parameters, even when a valid token is also passed. A token alone should send @accountID. No inputs at all should give ErrorLogin with no database call. A brandID should add @brandID in both paths. An empty result should give ErrorLogin with account left null. A found row should map all five fields and carry on into building the token.